FontEditControl falls behind the other property edit controls. It still checks the old Japanese-named key frame type in its interpolation check, and it does not declare the editing, timeline-scaling and key-frame-synchronising interfaces that the newer controls declare. Bring it in line with them so the host can treat it like the rest.

The newer edit controls, such as ColorEditControl and TimelineEditControl, derive from PropertyEditSkeleton. They also declare IPropertyEditControl, IScalingTimeline and ISynchronizeKeyFrame, and ColorEditControl uses KeyFrameType.Changeable to mean "interpolate toward the next key frame". FontEditControl inherits only from the skeleton. Its lookup still compares pro.Type against KeyFrameType.分割. If that enum member has been renamed, this no longer compiles. The condition itself is right: when the key frame is changeable and the index is not the key frame's own frame, look up the next key frame. So I keep that logic and only switch it to Changeable.

I add the three interfaces to the class declaration, which also needs the syreMex.Plugin.Utils using. ColorCurveListEditControl declares GetKeyFrames and SetKeyFrames itself, so I still need to check that FontEditControl satisfies every member, either through the skeleton or through its own methods. A test should check that a font control casts to each interface. It should also check that a changeable key frame still looks up its successor at an index past its own frame, and not at that frame.